When the user cancels the dialog that picks the original or target XML file, the empty file name still gets recorded and passed on. A cancel should mean no choice was made. The name should stay unset, and the next request should ask again instead of carrying on with an empty path.

Right now each of the two lambdas shows an OpenFileDialog when its file name is null. It ignores the dialog's result and assigns dlg.FileName unconditionally. After a cancel, FileName is an empty string, not null. That empty string is stored in originalFileName or targetFileName and passed into Helpers.NameAndLabel. Because the field is no longer null, later calls never ask again, so a single cancel sticks for good. I'll check the return of ShowDialog against DialogResult.OK and assign only on OK. On a cancel the field stays null, NameAndLabel gets null for this call, and the next call opens the dialog again.

Testing for an empty FileName, the way the file viewer's chooser does, would also work. The result code states the intent more directly, though. How NameAndLabel and its callers cope with a null name still needs a look. A test should cover three things: an OK keeps the chosen name, a cancel returns null, and after a cancel the next call shows the dialog again.